In the unit evolution detail modal screen, the local dictionary that maps evolution coin types to their game-object IDs has a name, noveliCoinDic, whose meaning is unclear. Readers have to rely on the Japanese comment above it to work out what it holds. A similar unclear name exists in the unit reinforcement detail code. I want these locals to have names that say plainly what they contain, so the coin-check and colour-highlighting logic is easier to follow and maintain. Behaviour must stay exactly the same.

Inside CSUnitEvolutionDetailModalScreen, a local Dictionary<int, int> maps coin keys 111 through 116 to item IDs such as 510010 and 510013. The comment above it says it links the eye-opening coin information. The dictionary is read in two places. The first use builds colDic, which keys each coin's game-object colour from CSBaseParam.mGameObjectInfoBase by the mapped ID. The second use comes in the loop over coinList: when the player's mPossessions minus the required possessions drops below zero, the matching colour entry is set to red and coinOK is cleared. The logic works. The problem is only that noveliCoinDic is hard to read, and nothing in the name ties it to evolution coins.

I'll rename it to evolutionCoinDic. That matches the class name and the screen's purpose, and it reads naturally beside colDic and coinList. I'm not going to restructure anything. I considered building colDic by iterating over the dictionary. It would be shorter, but it would change the initialisation order and increase review risk, and this task is purely about naming. The keys, values, hard-coded IDs and the red Color(1f, 0f, 0f, 1f) all stay as they are. The Japanese comments stay too.

The name is a local, so I have to update every reference inside the method: the declaration, the six colDic initialisers and the lookup in the shortage loop. The same cleanup applies in CSUnitReinforcementDetailObject. There, finetablereine holds weights per magnification, so it becomes magnificationWeights, along with the foreach that reads it. Nothing should change at runtime, so there is no new behaviour to test. A quick check that the project compiles and that a shortage still turns the coin red is enough.